The view's constructor fills its column fields from ViewLayout.ColumnDefinitions using `as ColumnDefinition` casts that add nothing. The same kind of noise sits in a dialog's preview code. I want this cleanup done so the code reads plainly, with behaviour left exactly as it is.

Right now the constructor reads entries 0, 1 and 2 of this.ViewLayout.ColumnDefinitions and applies `as ColumnDefinition` to each before storing it in m_LeftViewColumn, m_SplitterViewColumn and m_DocumentViewColumn. The collection's indexer probably already returns ColumnDefinition, so the `as` is a no-op. It also implies a possible null result that nothing downstream checks for. I should confirm the indexer's return type in the layout library before I drop the cast. If the indexer returns a base type, dropping the cast would stop the code from compiling.

I'm leaving the fixed indices, and the assumption that at least three columns exist, exactly as they are. This is only a readability pass. In the preview dialog, the `(double)` casts on image.Width and image.Height are redundant for the same kind of reason, because assigning to the PreviewImage dimensions converts implicitly. Success means the project builds and the columns and preview size come out the same. Any existing layout test should still pass without changes.